An amplitude parameter keeps its own copy of the display unit and the impedance. When the Y-axis unit or the state's impedance changes, each marker or limit value has to be updated one by one, and a missed update leaves it showing a different unit or converting with stale ohms. Amplitude values should follow the shared unit and impedance settings automatically.

Right now AmplitudeParameter holds AmplitudeUnit as a plain AntennaAmplitudeUnit, defaulting to dBm, and Impedance as a plain double, defaulting to 50.0. DisplayedValue, GetValue and SetValue all convert from and to dBm using those copies. Because they are values, nothing can be shared. Every parameter is a separate snapshot, and keeping them in step depends on whoever changes the Y-axis unit or the state impedance also pushing the new value into every amplitude parameter.

I'll make both properties parameter references instead: IAmplitudeUnitParameter and IImpedanceParameter. A caller can then assign the same unit parameter the Y axis uses, or the state's impedance parameter, and the conversions read `.Value` at call time. The defaults become fresh private instances: an AmplitudeUnitParameter, and an ImpedanceParameter with Value 50.0. A standalone parameter should therefore still convert at 50 ohms. I should confirm that AmplitudeUnitParameter itself starts at dBm.

The IAmplitudeParameter interface has to change the same way. Every consumer that reads or assigns these two properties as raw values needs updating to go through `.Value` or to pass the shared parameter. A test should check two things: converting with a shared impedance parameter reflects a later change to it, and the displayed value follows a change to a shared unit parameter.